The XML documentation on the single-argument `LinkString(string text)` constructor is wrong. It claims the text is never scanned for link tags, but the constructor actually parses them. It only skips format-string handling, so braces are kept. Callers relying on these docs get misled.

The summary on `LinkString(string text)` calls its input a plain text string. The param doc says the string is not scanned for link tags, that it becomes the only entry in `TextParts`, and that `Links` stays empty. That is not how the constructor behaves. It parses link tags out of the text, so `Links` can be non-empty and `TextParts` can hold several pieces. What sets it apart from the other constructors is that it never passes the text through string.Format, so literal braces survive.

I only change the documentation. The behavior is what callers want, and the comment is what drifted. I am rewording the summary as "a text string that is not a format string" and saying in the param doc that link tags are parsed while braces are kept. The exception doc for a null `text` stays as it is. No code changes, so no new test is strictly needed. An existing or new test should still pin down both points: a string with braces and a link tag comes out with literal braces intact and its links extracted.